The LZMA helper's blocking Compress and DeCompress calls swallow failures. If the input file is missing, or a compressed file is truncated or corrupt, the error is only logged. The call returns normally and the caller believes the work succeeded. A failure also leaves both file streams open, so the files stay locked until they are finalised. Callers of the blocking overloads should get the original exception thrown to them, with its stack trace kept. The streams should be closed on both success and failure. The coroutine variants should keep working as they do.

Today the public blocking Compress and DeCompress build a FileChangeInfo and pass it to a private worker taking an object, the same worker the threaded coroutines start. That worker opens two FileStreams without any disposal. It wraps everything in a try and catches Exception, and its only action is LogManager.LogException. Nothing reaches the caller. A missing input gives a FileNotFoundException that is logged and dropped. A truncated archive makes the decoder throw partway through, and that is dropped too, leaving a partial output file. The doc comment on DeCompress even says the streams are left open and the error is only logged.

The cause is that the worker is built to run on a thread, where a bare throw would go unobserved or tear down the thread. So it handles everything locally. I want to keep the worker's signature and its catch, because the coroutine path depends on the thread ending either way. The loop in CompressAsync only waits on IsAlive. What I need is a way to carry the failure back.

FileChangeInfo is already the shared state object passed into the worker, so I'll add an Error field to it. The catch blocks will set fileChange.Error = ex alongside the logging. In the blocking overloads I keep a reference to the FileChangeInfo, call the worker, and rethrow if Error is non-null. I considered a bare throw of the stored exception, but that would reset the stack trace to the overload. ExceptionDispatchInfo.Capture(...).Throw() preserves the original trace, which matters when someone is debugging a corrupt-archive failure. I also considered removing the catch for the synchronous path only. That would mean two code paths or a flag, and a shared field is simpler.

For the streams, using declarations on both FileStreams in both workers close them when the try block exits, whether it finishes or throws. The Encoder and Decoder are plain objects, so they need nothing. Partial output is still left on disk. I'll update the comments to say so honestly rather than start deleting files, which would be a behaviour change of its own. The coroutine comment about errors being logged on the worker thread should mention they are now kept too. The async variants still don't surface the error to their callers. That is outside this task, and their behaviour stays as it is.

Edge cases: a failure before the streams open, for example in PathUtils.DirectoryCreate or the FileMode.Open on a missing input, is caught the same way and stored. If the input opens but creating the output fails, the using on the first stream still closes it. Null progress delegates already flow through unchanged. The using declaration syntax needs C# 8, and I should confirm the project's language version allows it.

A test should pin two things. First, Compress on a nonexistent input throws FileNotFoundException specifically, which also shows the original exception type survives the rethrow. Second, compressing a real file, chopping the archive to half its length and then decompressing throws some exception. The exact type from the decoder on truncation is not something I want to commit to, so ThrowsAny fits there. Writing the truncated bytes back to the same path right after Compress also indirectly checks that the output stream was released.